The battle tests read the player's leaderboard score from today's global scores only. That is wrong for any score not posted today, so score checks can fail or compare the wrong value. The tests should read the player's all-time global score.

The Score helper in BattleTests gets the GPLeaderBoard for AdMobManager's leaderBoardId. It reads the list for GPBoardTimeSpan.TODAY and GPCollectionType.GLOBAL, and uses Single to pick the entry whose PlayerId matches the current player's playerId. A daily window only holds scores posted within the current day. If the player's best or latest score is older, or the day rolls over during a run, the player's entry may be missing and Single throws. It may also return a today-only value that differs from the overall score the tests expect to compare.

I'll switch the time span to ALL_TIME and keep the global collection and the Single lookup. The theories then check the player's lasting leaderboard score, not a daily slice. Single still throws if the player has no entry or more than one. I'll leave that strictness alone, and tests should confirm the all-time value changes as battles are expected to affect it.